When an object animated by a trigger stops being triggered, it should turn back to its spawn rotation at its normal rotation speed, whichever way it was turning. Today the return rotation misbehaves, so these objects do not settle back where they started.

Today the revert branch, taken when animateByTrigger is set and animateToTriggerEndPoint is false, treats localEulerAngles as a plain vector and calls Vector3.RotateTowards toward spawnRotation. The step is fixedDeltaTime times -rotationSpeed times (int)rotationDirection, used for both the angle and the magnitude limits. Depending on the sign of speed and direction, that step can be negative, which pushes the vector away from the target. The angle limit is also in radians while rotationSpeed is probably degrees per second. On top of that, Euler triples are not vectors: near the 0/360 wrap, or with several axes involved, the path between them is not a real rotation.

I'll do the turn on localRotation with Quaternion.RotateTowards toward Quaternion.Euler(spawnRotation). Its step is in degrees, and I'll use the absolute value of rotationSpeed, so the return is always toward spawn whatever the direction. RotateTowards stops at the target without overshooting. A test should trigger and release an object for each rotation direction, including an angle that crosses 0/360, and check that it comes back to spawnRotation.